When a column load is added, the name and all five components (axial P and the M3/M2 top and bottom moments) are read from their text boxes, even when the unit's layout hides some of those columns. A hidden box can hold empty or stale text, so the add can fail or store a value the user never saw. Components the layout hides should count as zero.

In the add handler, the name and each of the five load components are read by trimming the matching txbColumnLoadAdd_ box. Each string is then parsed, and a parse failure returns before the duplicate-name check. The grid already hides some columns (colColumnLoadP, colColumnLoadM3T, colColumnLoadM3B, colColumnLoadM2T, colColumnLoadM2B) depending on the unit's layout. The add code ignores this. A hidden component's box may be blank, which probably fails the parse, or may keep text from an earlier entry, which would be saved silently.

I'll key each component on its grid column's Visible flag and use "0" when the column is hidden. The rest of the parsing path stays as it is. Blanking or disabling the hidden boxes would work less well, because it depends on every layout switch clearing them. The column's visibility is the one thing that already reflects what the user can see. The name and the anti-seismic checkbox are always shown, so they stay as they are. The comment should say that a hidden component is 0. A test should hide one column, put junk in its box, add a load, and check that the add succeeds and stores 0 for that component.